In BattleScanViewWindow, the code that places a ship's label uses a one-letter local, `b`, for the offset from the ship's origin. That makes the positioning math hard to follow. Give the variable a descriptive name so it reads clearly. Where the text ends up must not change.

The label-placement code starts from half the ship's local y-extent. It then adds the local z-extent times RandomOffset along the ship's normalized forward direction, and adds that sum to the ship's world position to set Text.Position. The comment above it gives a worked example. Still, the accumulated vector is called `b`, which says nothing about its role. A reader has to trace three statements to learn that it is the label's offset from the ship.

I'll rename it to `textOffset` so the name matches what the comment describes. This is a pure rename of a method-local variable. The arithmetic, the order of operations and the use of `forward` all stay as they are. Since it is local, no other code depends on the name. Rendered label positions should come out identical before and after. An existing test or a manual check of label placement is enough to confirm that nothing moved.